In the Smart Browser modify menu, selecting a whole row, or cells that lie on one row, gives callers no elements. The same happens on the fallback path where no elements were gathered. Callers then have nothing to act on even though a valid element is known. The selected row's element should be returned in the elements list.

The method that resolves a selection into elements and a parameter name has two gaps. On the row-selection path it creates an empty `elements` list, fetches the row's element by its Id cell and derives its category. When the category is found, it sets `parameterName` from `InstaceTextParametersGetter` and returns true, but it never adds the element, so the list stays empty. On the cell-selection path, when `elements.Count == 0`, it sets `hasFamilyInstances` but leaves the list empty too. The fix is to add `element` at both points. On the row path I add it only inside the `category != null` branch, so a row whose element has no category still adds nothing, exactly as before.

The comment that says elements stays empty must now describe the new behaviour. The sibling number-parameter method in another file has the same gaps and needs the same two additions. I still need to check that callers which treated an empty list specially behave correctly now that they get one element. A test should pin down that a row selection with a categorised element returns exactly that one element, and that a row with no category still returns an empty list.